FadeInDarkBackground in MenuAdminBehavior copies its toColor argument into a redundant local before using it, which adds clutter without purpose. The method should read toColor directly. Fade behaviour stays the same: it starts transparent, then fades to the full colour after a short delay.

Today FadeInDarkBackground assigns toColor to a local named oldColor. It then sets spriteDarkBackground's color to that colour's RGB with alpha 0, activates the sprite's GameObject, and tweens with DOColor to the full colour over 0.3f after a 0.3f delay, with SetAutoKill(true). The local is a copy of a struct parameter that is never changed. The name "oldColor" is also misleading, because it holds the target colour, not a previous one. Reading toColor directly is clearer and changes nothing. Color is a value type, so aliasing is not a concern. The disable branch stays untouched.

The same cleanup of throwaway temporaries fits elsewhere: the parse helpers, the Transform SetX/SetY/SetZ extensions, the cage combination clone, and the GameBehavior sum and region temporaries. This is a pure refactor, so there is nothing new to test. A quick check should confirm the background still starts at alpha 0 and reaches toColor's alpha after the delayed tween.